In the buy and sell item controllers, the price-label code uses misleading local names. The discount and overcharge buffs are stored in a variable called buyShopCommand, and the pre-buff "before ->" prefix is called finalPriceText. These should be renamed so the code reads correctly, with no change to what players see.

In BuyItemController's price update, the buff looked up for BuffType.Discount goes into a variable named buyShopCommand. The string holding the undiscounted total plus " -> " is called finalPriceText, and the discounted total is buyPriceText. That is backwards: "final" names the base price, and the buff is not a shop command at all. SaleItemController copies the same pattern for BuffType.OverCharge, so the sell side even carries "buy" names. Anyone editing the discount or overcharge display could easily swap the two parts.

I'll rename these to discountBuff or overchargeBuff, basePriceText and finalPriceText in both controllers together, so the paired classes stay alike. Behaviour must stay exactly the same. The label still joins the optional prefix to the final total. When IsHave is false the prefix is still empty, and the existing comments already describe this. A test should pin down both label forms for each controller: with the buff, "base -> final"; without it, only the final total.